When image processing in the single-concurrency processor throws, its cancellation source stays stored in the shared slot. That stale source lingers and could later be canceled by a newer request or leak. The slot should be cleared even when processing fails.

Right now each request swaps its CancellationTokenSource into _cancellation and cancels whatever was there. It then awaits ProcessImageAsyncCore, and only after that returns does it clear the slot with a CompareExchange. If ProcessImageAsyncCore throws, including an OperationCanceledException from the token, the exception skips the CompareExchange. The slot then keeps referring to this request's source after the request is gone. The next request will cancel a dead source, and if the class's Dispose touches the slot it probably sees that stale source too. That still needs a look.

I'm wrapping the await in try/finally and doing the CompareExchange in the finally. current is declared before the try so the existing isCanceled check after it keeps working unchanged. On the success path the behavior is identical. On the failure path the exception still propagates, but the slot is restored first. I'm not catching the exception here, because how failures are reported belongs to the surrounding code.

A test should make the core throw, then check that the slot is empty afterward. It should also check that a following request completes normally.